On Mono, every mapped class without a GuidAttribute gets the same mapping object ID, because the type's GUID comes back as all zeros. Mappings for different classes then share one ID and get mixed up. Each mapped type needs its own distinct, stable ID on every runtime.

MappingObjectID takes mapper.MapTo, uses it directly if it is a Type and otherwise calls GetType() on it, then converts that type's GUID to a string. On .NET the GUID is generated for classes without a GuidAttribute. On Mono it is all zeros for such classes, so unrelated types collide on one ID. I'll keep the same type resolution but return the type's AssemblyQualifiedName instead. It is unique per type, does not depend on attributes, and behaves the same across runtimes. Adding GuidAttribute to every mapped class would work too, but it puts a burden on every user and breaks again as soon as one class is missed.

The ID format changes from a GUID string to a type name. Any code or stored data that parses or persists these IDs as GUIDs still needs a look. A null MapTo still throws NullReferenceException. Instances still share their class's ID. A test should check that two distinct classes without GuidAttribute get different IDs, and that passing a Type and passing an instance of it give the same ID.